Career saves can end up out of order. Each background save of a slot runs on its own, so an older save can finish after a newer one and overwrite it. A forced save can also be overwritten by a background save that started earlier but had not yet written. Players can then lose recent progress. Whatever a slot saved most recently, forced or not, must be what stays stored, and the slot's history must not be written in the middle of a league save.

Today `SaveLeagueThread.run` starts a new thread for every call. It replaces `instance` with the new object, and each thread clears `instance` with a compare-exchange only if it is still the current one. `CookieForLeague.write` locks `_lock` around `PlayerPrefs.SetString` and `Save`, so single writes do not overlap. The lock does not decide their order, though. Two threads for the same slot can take it in either order. `saveCurrentLeague(force: true)` and `saveLeague` call `write` directly, so a background thread that is still waiting on the lock can write its older text afterwards. `CookieForHistory.addHistory` writes to PlayerPrefs without taking `_lock` at all.

I want one worker that keeps only the newest pending text per slot in a dictionary that is locked on itself. `run` records the text. It starts a thread only when `instance` is null, and it checks and sets `instance` under that same lock, so at most one worker exists. The worker holds `_lock` from the moment it takes an entry until that entry is written. It clears `instance` under the dictionary lock when nothing is left, so a later `run` starts a fresh worker. A forced save takes `_lock`, drops the slot's pending entry, and then writes. Once it holds the lock, nothing older can be in flight or queued for that slot. Both paths lock `_lock` before the dictionary, and `run` locks only the dictionary, so the lock order stays consistent. Queuing every text would write stale data for nothing. Serialising threads on the lock alone would not fix the order.

History and replays repeat the same read-and-deserialize code. I want shared read and store helpers, so history writes also go through `_lock`. `instance` now stays non-null for as long as anything is pending, so its callers probably need a look. Tests should cover these cases. Two `run` calls for the same slot must leave the newer text. A `run` followed by a forced save must keep the forced text. Different slots must both be written. `instance` must return to null after the worker drains.